The HUD screen code is full of noise that makes it harder to read and maintain. It has redundant "? true : false" on boolean expressions, needless float casts, negated equality checks and misleading names. MainScreen sets its over-HUD flag this way. I want it written plainly, with unchanged behaviour.

In MainScreen's update, gameSceneFacade.IsOverHUD is set from a condition. The condition is true when the pointer is inside a visible back or submit button, using mousePt with its y flipped for GUI space. The whole condition already has type bool, yet it ends in "? true : false". That adds nothing and makes a reader wonder whether something subtler is going on. I'll assign the parenthesised expression directly. I keep the existing grouping, where && binds tighter than ||, so each button's visibility still gates only its own Contains check.

This is part of a wider cleanup of the FriendsScreen subclasses. Other screens get redundant float casts dropped, "!(a == b)" turned into "!=", and vague names like item2 or btnSpinCH renamed. None of it should change behaviour. A test should confirm that IsOverHUD is true only when the pointer is over a displayed back or submit button, and false when a button is hidden.